The sector trailer address is worked out by hand in three places: the key write, the access-byte read in the Classic worker, and a trailer read in another file. Each ORs `MifareGeneralBlock` with 3 or 15 and hardcodes sector 32 as the boundary. The copies don't even agree on how they write the constants. The trailer block should come from the sector number through the same mapping used for every other block, so reads and writes can't drift apart.

Today the trailer address is `mifareMeta.MifareGeneralBlock | (sector < 32 ? 3u : 15u)`, or the `0x20`/`0x03u`/`0x0Fu` spelling in the other file. That is only correct if `MifareGeneralBlock` has its low two or four bits clear, meaning it is the aligned first absolute block of the sector. I would have to confirm that for every caller. The expression also quietly depends on the absolute block numbering after the boundary being 16-aligned. Meanwhile `MifareUtil` already encodes the layout in `SectorBoundary`, `BlockCountBeforeBoundary`, `BlockCountAfterBoundary`, `BlockBoundary` and `GetRealBlock`, so the boundary now lives in two places. One option is to keep the OR and swap in those constants. I'd rather not, because it still trusts the bits of `MifareGeneralBlock`. Instead I'll add a helper to `MifareUtil` that chooses the sector's block count by comparing against `SectorBoundary`. It then passes the last relative block, count minus one, to `GetRealBlock`. The trailer then depends only on the sector.

All three call sites switch over: the key write in the Classic worker, `GetAccessBytes`, and the trailer read in the other file. The write path still builds `keyBuf` exactly as before; only the target block changes. The edge cases are the sectors on either side of the boundary, `SectorBoundary - 1` and `SectorBoundary`, plus sector 0 and the last sector on the card. A test should check that the helper equals `GetRealBlock` with relative block 3 below the boundary and 15 from it on, across those sectors.